When a PvP match ends and the player leaves the win or lose screen, the game returns to the PvP panel but never tells the game server who won. So the player's honor, medals and rank never change after a fight, and neither does the standing of the enemy they fought. The fight's outcome should reach the server on the way back. The panel should then show what the server answers: the player's new standing after a win, or the credited enemy's updated row after a loss.

Today the task that returns from a result screen only loads ShooterMain with uiStateName set to STATE_PVP. The panel then refreshes from the server, but nothing about the fight was sent, so the numbers stay as they were. The result is already known at that point. GameContext.Instance.og_win says who won, and the PlayingSceneParam for ShooterPlaying holds the enemy's info, including its PublicId.

I'd rather not make a separate call before loading the scene. The main scene already accepts a STATE_NET state with a messages array, which is probably how other screens make a request and wait for the reply. So I point the return at STATE_NET. I pass it a request built by a new Contest helper on the client pool, which sends PlayerContest on a win and EnemiesContest on a loss, with the enemy's id in ItemId. The callback just moves on to STATE_PVP, and the panel then loads the updated state. The request's doc comment needs to say what ItemId means for these two types.

The old test submits the task directly, which no longer works because the task now reads the playing scene's enemy info. The tests have to play a real match instead. They tap the first enemy (Moss), start, post GameOver with the result, and tap the result screen's button. After a win, the panel should show honor 20, medals 110 and rank #8. After a loss, the player's honor stays 0 and medals stay 100, while Moss's row shows Score:20 and #8. That checks that the right side gets the credit.